When the example is started without a file argument, the level, sapo and midi_check scenes get no data and have nothing to read. A run with no argument should fall back to the notes.csv that ships beside the example, so the scenes always have something to play.

Right now Register reads the bytes only when a file is given. When file is null, both data and asset become null, so every scene that reads the asset gets nothing. A run with no argument takes that null path. I want a default instead. The note file beside the example is notes.csv, and I resolve it against AppContext.BaseDirectory rather than the working directory, so it is found no matter where the process is started from. With the null case gone, the data variable and the two conditional checks can go too, and asset is always built from real bytes.

This has a cost. If notes.csv is missing from the output folder, File.ReadAllBytes now throws during Register instead of quietly passing null. I think failing loudly beats a scene that silently has no data. The build still needs a look to make sure notes.csv is copied next to the binary. The doc comment should mention the default. A test should check that Register(null) produces a non-null asset whose bytes match notes.csv, and that an explicit path still takes precedence.